Cloning room generator metainfo and room type generator metainfo loses the repetition count: the copy comes back with a default value instead of the original's. Room generation that works from cloned metainfo then repeats rooms wrongly. Copies should carry over every setting, including repetition count.

Both clone methods, RoomGeneratorMetainfo.clone and RoomTypeGeneratorMetainfo.clone, build a new instance with an object initializer that copies _repCounter, startCount and spawnRating. The repetitionCount field is never assigned, so every clone gets whatever default the field carries. Any code that clones metainfo before generating, probably to keep per-run state apart from the template, silently loses the configured repetition limit. The fix is to add repetitionCount to both initializers. I'll stay with the hand-written initializer rather than switching to MemberwiseClone. It keeps the existing style, and it keeps control if fields are added later that shouldn't be copied.

I should check whether repetitionCount is a plain field or a property with side effects. I also need to confirm no other fields are missing from either clone. A test should set a non-default repetitionCount on each type, clone it, and assert that the copy's value matches. The other copied fields should still match too.